Calling ShowAllRewards or ShowNextReward with a reward reason that has never had anything queued crashes with a KeyNotFoundException. This happens instead of simply doing nothing. Callers should be able to ask for the rewards of any reason without first checking whether something was queued, and an unqueued reason should just show no rewards.

Right now both ShowAllRewards and ShowNextReward guard with `rewardQueue[_reason] != null`. The dictionary indexer runs before that null check, so a reason that was never added as a key throws instead of reading as empty. The existing comment in ShowAllRewards even admits this. The fix is to test `rewardQueue.ContainsKey(_reason)` first and let short-circuit evaluation skip the indexer. I'll keep the existing null and Count checks, because a key can still map to a null or empty list.

TryGetValue would avoid the repeated lookups. But ContainsKey keeps the condition shaped the same as the current one, and these are small queues. The loop in ShowAllRewards still ends, because each ShowNextReward call removes the first item. I'll update that comment to match. Tests should check three things. An unknown reason returns without throwing and without calling the shown action. A queued reason still drains in first-in, first-out order. A key holding an empty list is a no-op.